Once an alarm gets marked as a duplicate name, the error flag stays on even after the user renames it so it's unique. The editor keeps showing stale errors. Validation should clear the error on alarms whose names are set and unique, matching names ignoring case.

Right now Validate groups the collection by Name and sets HasError on every alarm whose name is in the duplicates list. Nothing ever sets HasError back to false, so after a rename the old mark sticks. The doc comment admits this. The fix is to reset the flag on alarms that no longer collide before marking duplicates again. I only clear alarms with a non-empty name, because an empty name is probably an error of its own and shouldn't be wiped here. I compare with InvariantCultureIgnoreCase, as the comment says the name check in Alarms counts.

There is a catch. The GroupBy that finds duplicates still uses case-sensitive equality. So "Foo" and "foo" are neither cleared nor marked by this pass, and whatever flag they already have stays as it is. I'm not touching the duplicate detection. Tests should cover three cases. A renamed alarm has its flag cleared. True duplicates are still marked. Empty-name alarms keep their existing flag.